When the setup memory is downloaded from the unit, byte 7 and the neighbouring option bytes are filled into the setup page. Checking each on/off radio during that fill rebuilds the byte before every pair has been set. The values shown then no longer match what the unit sent. The page should show exactly the bytes the unit returned.

Right now the download handler writes Asc of character 7 of C2General_old.rx into SUBlock16t(1). It then tests bits 1, 2, 4, 8, 16 and 32 with Val and checks the matching SUBlock16rOn/Off radios, and the SUBlock17 pairs after that. Each Checked change probably fires a handler that recomputes the whole byte from the radios. Partway through, the radios not yet set still hold their old state. So the text box is overwritten with a mixed value, and the later Val tests read that corrupted value instead of the received byte.

I'll set BuildInProgress to True just before the text box assignment and back to False after the last SUBlock17rOn branch, before CommSendPing. This assumes the radio handlers already check BuildInProgress and skip the rebuild, which I still need to confirm. I prefer this to reading the byte into a local and testing bits on it, because it also keeps the SUBlock17 bytes from being rebuilt. A test should write setup values to the unit, scramble the fields, read them back, and expect the same bytes, including txtSU38. The handler also needs a look for any error path between the two assignments, since that would leave the flag stuck at True.